The back key behaves wrongly around the HUD. With the map open, pressing back brings up the exit-from-game prompt on top of the map instead of just closing the map. On the bare HUD, back should offer to leave the game. When any window sits over the HUD, back should only deal with that window. Players should never be asked to quit while they are still looking at a window.

Judging by the current test name, TheBackKeyOpensTheExitWindowOnlyWhileOneWindowIsOpen, the exit prompt is tied to "exactly one window open" as counted by WindowsController. The HUD itself is not counted, so an open map is that one window, and back over it shows UIExitFromGameView. I want the HUD to be the base window, so the bare HUD is the one-window state. The count then means the same thing everywhere, and I avoid a special case in the back handler. The catch is that every OpenWindows() figure shifts up by one. The not-enough-space and extend-backpack assertions need bumping: 0 becomes 1, 1 becomes 2, and so on. I still need to check any other code that compares against the count.

The back-key test should pin down both directions. Back over the map must not show the exit window. After tapping UIMapWindowInterface._close, back must show it. The HUD-as-window change probably interacts with the tutorial, since the island home-button test now has to mark the tutorial finished through TutorialManager.AWAIT_INDEX and restart before it moves the player. I also want the coin-chest test to earn its chest through a real hook catch rather than firing a signal. It should assert that _buttonDubli is absent at the start and that _dublonTime disappears after claiming. That needs HoldOnBelt to be internal so the other test class can reuse it.